Services configured from our XML files get no bindings or behaviours when they run on Mono. The loader hands the bindings and behaviours XML to the configuration section and then reads the named bindings and endpoint and service behaviours back out of it. On .NET that works. On Mono the section stays empty, so bindings and behaviours named in the service configuration are silently missing. The same configuration files should produce the same bindings and behaviours on both runtimes. Today cross-platform hosting of these services does not work.

Both loaders work the same way. One builds the bindings dictionary from a BindingsSection. The other fills the endpointBehaviours and serviceBehaviours dictionaries from a BehaviorsSection. Each calls section.SectionInformation.SetRawXml(elem.ToString()) and then iterates the section's collections. On .NET, SetRawXml parses the XML into the section. Mono's SetRawXml appears only to store the string. The collections stay empty, and the loops quietly build empty dictionaries.

I could parse the XML by hand into binding and behaviour elements. That means duplicating WCF's configuration element model. Instead I'll keep SetRawXml and check afterwards whether anything was populated. For bindings, that means no BindingCollectionElement has any ConfiguredBindings. For behaviours, that means both EndpointBehaviors and ServiceBehaviors are empty. Only then do I force deserialization. ConfigurationSection has a non-public DeserializeSection(XmlReader). I'll reach it by reflection and pass it a reader from elem.CreateReader(), moved to content first so it sits on the root element. Guarding on emptiness leaves the .NET path untouched. It also avoids deserializing a second time where SetRawXml already did the work.

One edge case: an element that really has no bindings or behaviours will also trigger the fallback. Deserializing an empty element should be harmless, but it is worth confirming. If the method lookup ever returns null, Invoke throws a NullReferenceException. Any error thrown inside it comes wrapped in TargetInvocationException, which callers may need to unwrap. A test should load a configuration with a named binding and with named endpoint and service behaviours. It should assert that those names appear in the resulting dictionaries, ideally on both runtimes. It should also check that a duplicate service behaviour name still makes Dictionary.Add throw.